The trigger that decides when a map ends is hard to read and review because the world state it uses has unclear one- or two-letter names: the current map, the flag for whether the exit may be used, the notification queue, the world object list, and the call that dismisses a status overlay. Reviewers cannot tell what the end-of-map rules depend on without tracing each member. These should have descriptive names across the project, and the map-ending behaviour must stay exactly as it is now.

MapEndTrigger only acts when the tutorial is not shown and GameWorld.S is false. On MapTypes.c it ends the map straight away by calling GameWorld.a(true) and setting Triggered. On other types it needs PlayerContactFilter.PlayerHit. On MapTypes.d it also needs GameWorld.lb. Then it clears the hit flag and advances OptionsScreen's selected index, and the map ends once the index passes 2. At index 1, on one specific map name, it queues a warning MenuButton on GameWorld.n. Every other type ends on the first hit, calls a() on each StatusOverlay in GameWorld.l, and queues a highlighted MenuPanel. The logic is fine. The trouble is that Q, lb, n, l and a() say nothing about what they are.

I am giving those members descriptive names: Q becomes CurrentMap, lb becomes IsExitOpen, n becomes Notifications with a() becoming Add(), l becomes GameObjects, and StatusOverlay.a() becomes Close(). I could add wrapper properties next to the old names, but then the project would carry two names for the same state. So I am renaming the members themselves and updating every caller in the same change. AttackWaveList and other files use these members too, and AttackWaveList and Helicopter2 use neighbours such as hu and hx, and they need matching edits or the build breaks. I am leaving GameWorld.a(true), GameWorld.S, the MapTypes values and the StringTable.a lookups alone. I am not sure enough of their meaning to rename them, and the string IDs must stay exactly as they are.

This should be a pure rename, so the conditions, the order of calls and the index arithmetic must not move. A test should pin down that MapTypes.c ends without a player hit, and that MapTypes.d does nothing while the exit flag is false. It should check that the selected index advances once per qualifying hit, and that the other types close every StatusOverlay and queue exactly one panel.